The document header builds its date by first turning the DateTime into an invariant "yyyy-MM-dd" string by hand. This repeats value-to-text work that the shared conversion already does. The header date should go through the same path as every other date, so formatting stays consistent and culture-independent.

Today `Yazici` formats `tarih` with `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)` and hands that string to `Tr.TarihBicim`. Elsewhere, `KayitEkranlari.Yazi` already passes a raw object to `Tr.TarihBicim`, so it probably accepts any value. `Cevir.Metin` already turns a DateTime into invariant text: "yyyy-MM-dd" at midnight, "yyyy-MM-dd HH:mm:ss" otherwise. I am folding the duplicated conversions (such as `Kayit.MetinYap` and the local `Varsayilan`) into shared code. So I will pass the DateTime straight to `TarihBicim` and drop the `System.Globalization` import, which nothing else here needs. That is better than keeping a second, hand-written date format that could drift from the shared one.

The edge case is a `tarih` that carries a time of day. In that case the text produced internally probably includes the time. I still need to check that `TarihBicim` shows only the date for that input, as it did for the bare date before. A test should build a header for a midnight DateTime and for one with a time, and check both print the same day. It should also run under a non-invariant culture such as tr-TR to confirm the output does not change.